When the web server's port is already in use, starting another web server instance does not reliably fail, so the service can look as if it started when nothing is actually serving. A start that cannot bind the port should fail loudly so callers can notice and react.

The wider problem is that failures get swallowed. ForEachAsync releases its semaphore in a continuation that drops the task's fault, and the VX SDK Run helper logs exceptions without rethrowing. The web server start path probably has the same habit: a bind failure is logged or lost, and Start completes normally. I am making errors propagate in those helpers, and web server startup needs the same treatment. I still need to check how WebServerSvc.Start handles the listener error and make sure it rethrows rather than only logging.

The test should pin this down. First, make sure the container's IWebServerSvc is running by awaiting its Start; I need to confirm that calling Start on an already-started fixture server is harmless. Then construct a fresh WebServerSvc directly, which needs the OCService.Services.WebServer import, and assert that its Start throws. I use ThrowsAnyAsync with Exception because the exact exception type for a taken port depends on the underlying listener, and the test should not depend on it.